The stream sample query methods, like some rule-engine node code, carry explicit casts that the compiler does not need. These make the code noisier and keep code-analysis warnings about redundant casts alive. The casts should be removed wherever they are unnecessary, with no change to which methods are called or what results come back.

Three convenience overloads each pass a typed null as the first argument to the main sampling routine: the no-argument variant, the downsampling variant and the time-range variant. The downsampling variant then keeps every sample whose index modulo DownSamplingFactor is zero. The time-range variant passes the result through TrimSamples. The cast to IndexTableEntry only matters if more than one overload could take null followed by QueryFlags. The overloads visible here take uint, long or QueryFlags as the first parameter, and none of those accepts null. A bare null should therefore still bind to the IndexTableEntry overload. I still need to check the rest of the class for any other overload with a reference-type or nullable first parameter. If one exists, the bare null becomes a compile-time ambiguity only when neither parameter type converts to the other; otherwise it silently binds to the more specific overload, so the build would not always catch it.

The same cleanup applies in the downsampling node. There the casts on the result of AddModule and on the entries of Modules only hold if those members already expose IModule and RuleEngineModule. That is probably the case, but I should confirm it against their declarations before dropping the casts. No behavior should change. Existing tests for the full sample set, the downsampled set and the time-trimmed set should pass unchanged. Those tests fix the result that must stay the same.